The "import to database" command doesn't let me choose which Tachospeed records file to bring in, and it never asks for the PIN password, even when the PIN option is on. It should let me pick a .tsm or .tsmz file and ask for the password when the option is enabled. It should load nothing if I cancel or the password fails, matching how data arriving from Tachospeed is handled.

Right now OnXMLImportDoBazy just calls EwidencjaZbiorczaImport, which works on whatever is already in raport. The user never chooses a source, and the CzyHasloPIN setting is ignored. I'm giving the pipe import in readDataFromPipe a WindowHasloPIN check in podanieHasla mode, so this command should follow the same pattern. I'll move the handler into this file and delete the old one from the other part of the class. Since MainWindow is partial, leaving both would probably give a duplicate member.

The new handler shows an OpenFileDialog filtered to *.tsm and *.tsmz, with a fallback to all files. When CzyHasloPIN is 1 it asks for the password and reads the DialogResult. It then loads only if the check passes and FileName is not empty, which is how a cancelled dialog shows up. The order matters: DocumentFromZip probably fills raport, and GetZbiorczeDaneFromXML reads raport, so loading comes first and WypelnijDataSet2(ListaDob) comes last. Like the pipe path, this fills the data set instead of calling EwidencjaZbiorczaImport. A test should confirm three things: a cancelled dialog loads nothing, a failed password loads nothing, and a valid file with the correct password (or with PIN turned off) fills ListaDob and the data set.